The signup screen's validation code stores each alert message in a one-use local variable before assigning it to the fields. This adds noise to a method that is already long. The chained assignments should take the message text directly, and the messages shown to users must not change.

Right now there are two branches in the registration handler that do this. The missing-fields branch puts "Este campo é obrigatório" into empty_entry, and the password-mismatch branch puts "As senhas não conferem" into invalid_confirm. Each variable is used once, on the very next statement, which is a chained AlertText assignment. Neither one adds meaning that the string literal doesn't already carry, so I'm inlining both. I thought about moving the messages into shared constants, but nothing here reuses them. Inlining is the smallest change that cuts the clutter.

Behavior has to stay exactly the same. Every field in each chain must get the same text, and the Validate calls, the AlertIsVisible toggles and the early return all stay where they are. I'll keep the strings character for character, accents included. A UI-level test should check both cases. Submitting empty fields shows the required-field message on textNome, textEmail, textSenha, textConfirmarSenha and textCep. Submitting mismatched passwords shows the mismatch message on both password fields.